The custom field update input names its entity argument "entity", while the add input calls the same value "customFieldEntityId". Clients have to use different names for the same thing in the two mutations. Both inputs should use the same name so client code stays consistent.

The CustomFieldUpdateInput type today declares a required string field called "entity". A comment above it admits that the add input takes "customFieldEntityId" for the same value, so clients must switch names depending on the mutation. I'll rename the update field to "customFieldEntityId", keep it non-null, and drop the comment. That is better than keeping both names or renaming the add input, because "customFieldEntityId" is the name the app service already uses, in the parameter of GetAll.

This breaks any client that still sends "entity", so that client code needs updating. The resolver or mapping that reads the update arguments probably looks up "entity" by name and must read the new key instead. I still need to check where that happens. A test should send an update mutation with customFieldEntityId and confirm the stored entity changes. It should also confirm that a mutation using "entity" is rejected by schema validation.